At logon, the app copies user permissions and general settings into the global Captions store. Two things are never copied: the user's right to permanently remove records and the Payroll setting. As a result, permanent removal and the HR features can't be gated by those values.

During logon, this method copies permission flags from the user object into Captions, for example LibraryBook into LibraryStock, MessItem into KitchenStock, and PhotoBulkUpload. Later it copies general settings such as VerifyQuantity, Attend and ShowDetail. The user's PermententRemove flag and the settings' Payroll flag are never copied. Screens that read Captions therefore cannot tell whether a permanent delete is allowed or whether HR/payroll is switched on. I'll add one assignment in each block, PermententRemove next to the other user permissions and Payroll mapped to HR_Enable next to the other settings. Routing this through Captions follows the existing pattern and keeps screens from re-querying the user or settings rows.

Captions probably needs the two new properties, and the user and settings types need those fields if they don't already have them. The code that reads them, such as delete actions and HR menus, still needs checking. The assignments sit before the font installation, which can throw and abort the logon. A test should confirm that, after logon, Captions.PermententRemove matches the user's flag and Captions.HR_Enable matches settings.Payroll, for both true and false.